The web resource save endpoint in the `Web.api` controller is hard to read and review. It imports `BLL.Process.OLAP` twice. Its local names give no hint of what they hold: the database transaction is called `tt1`, and the version-history record written when a data source is edited is called `dsp`. Anyone tracing the commit, rollback and permission-denied paths has to work out what these stand for. Please tidy this up with no change in behaviour: the same permission checks, messages, version entries and transaction handling. The same cleanup of cryptic names applies to the related moderation controller.

The save method opens a transaction with `db.Database.BeginTransaction()` and keeps it in `tt1`. Three paths end it. If the user lacks edit permission on an existing item, it is disposed and the method returns a failure message. After `Helper.ClearDatasource` and the other work it is committed. In the catch block it is rolled back before a `UserErrorException` is thrown. On edits the method also builds a `tbl_Versions` row called `dsp`, which gets the type, object id, user, edit action, timestamp and a JSON snapshot of the data source, and adds it to `db.tbl_Versions`. Neither name says what it holds, and the second `using BLL.Process.OLAP;` only adds noise. The duplicate probably makes the compiler warn, though it is not an error.

I'm renaming `tt1` to `transaction` and `dsp` to `version`, and dropping the extra using directive. I'm not restructuring the code. Wrapping the transaction in a `using` block would also tidy the dispose call on the early return, but it changes when disposal happens across the commit and rollback paths. That is more than a rename should risk. Every use sits inside this one method, so nothing outside has to change. I need to make sure each reference is updated: the dispose, the commit, the rollback, every property set on the version row, the `Content` serialization and the `Add` call. I also need to check that `transaction` and `version` don't clash with other locals or fields in scope. The moderation controller gets the same treatment, with `tble` becoming `table`.

Behaviour should stay exactly the same, so no new test is needed. A successful build without the duplicate-using warning is the main check. Existing coverage of editing a data source should still show one version row written, and a commit on success and a rollback on failure.